Two race bugs need fixing. When an AI rival drops out mid-race, the player's position display keeps counting it. The player can then show a worse place, and a rival that was ahead still counts against them. Also, once the race ends, by timer or by every rival being gone, the car's engine should stay off. Today it flips back on in following frames.

In `LapPosition`, `AICars` is fetched again each frame with `FindGameObjectsWithTag("Vehicle")`. `posi` and the `increAded…` flags, though, carry over and are keyed by array index. When a rival is deactivated, the array shrinks and the indices shift. Flags past the new end are left set, and `posi` keeps the increment from the missing car. The end-of-race branches (`AICars.Length == 0`, and the two `timer <= 1f` branches) have no guard, so they run every frame. Each run calls `KillOrStartEngine`, which seems to toggle the engine, so it probably comes back on the next frame.

I'll track the racer count. When it changes, I reset `posi` to 1 and clear all the flags, so every car is compared again. That is simpler than working out which flag belongs to which car after the shift. A `raceEnded` flag will make each end branch fire once. For tests: with the player on 16 and a rival on 20, deactivating that rival must give "1 / 3". `car.engineRunning` must stay false over the next frames after a timed finish and after the last rival disappears.